When a new child table is created in the 子数据表 dialog and saved, its wj1 table should also get a parent-link `bmc_p` column, the same way it already gets `rqsj_p`. Child-record imports, such as the Excel score sheet, depend on that column. Today the test that imports a score sheet has to add the column by hand.

In Issue14Tests, saving a new child table (901, named 奖惩) through oChi.butSave is checked to register it in wj5 with bxm set and to give wj1_901 an `rqsj_p` column. Nothing checks that `bmc_p` is there. The Job25 Excel-import test in Issue17Tests works around this by altering wj1_903 to add `bmc_p nvarchar(3)` right after Wj1CreateStr. So the column a child table needs to point back at its parent table is missing when the table is created. The fix probably belongs in the code that builds or extends the child table, either Wj1CreateStr or the save path, so that `bmc_p` is created alongside `rqsj_p`. I still need to look at which one does it now.

Once that works, the manual ALTER in Job25 can go. Keeping it would probably fail, because the column would already exist. I also need to check whether other tests or setup code add `bmc_p` themselves. The test should pin down that saving through the dialog creates both `rqsj_p` and `bmc_p`, checked the same way through GetXxkTable on wj1_901.